The Varioskan Flash simulator has bare numeric literals scattered through its logic. Examples are the dispenser tip positions 1–3 and their default mappings 5–7, the tick count used to turn a frequency into a cycle duration, and the scale of 10 used when formatting temperatures. Readers cannot tell what these numbers mean, and the same values are repeated across files, so a change in one place can silently diverge from another. Every such number should carry a meaningful name, and behaviour must stay exactly the same.

This file configures three dispensers with tip positions 1, 3 and 2, and maps a default tip position of 1, 2 or 3 to 5, 6 or 7, throwing ArgumentOutOfRangeException for anything else. GetCycleDuration divides 10000000L by the frequency, and the temperature formatter calls ConvertToInteger with 10. None of these numbers says what it stands for. The same tip range also appears in IsValidTipPosition in another file, and the scale of 10 appears where the target temperature is parsed, so I want a single named source for each. I'm naming the tip positions TipPositionF1, TipPositionL1 and TipPositionL2, their defaults TipPositionDefault*, and the scale TemperatureConversionFactor. These constants are probably defined on a shared partial or base class so that every file sees the same value. I still need to check where they live. For the cycle duration I'll use TimeSpan.TicksPerSecond rather than add a constant, since the framework already names that exact value.

The values must stay identical. F1 is 1, L1 is 2 and L2 is 3, so dispenser 2 still gets 3 and dispenser 3 still gets 2. The default mapping stays 1 to 5, 2 to 6 and 3 to 7. IsValidTipPosition's bounds only hold if F1 is the lowest and L2 the highest, so that ordering matters. The switch cases need compile-time constants, which means const fields, not readonly ones. Tests should check each dispenser's tip and default, the out-of-range throw, the cycle duration for a sample frequency, and temperature formatting and parsing.